The sample setup for the puzzle maps is incomplete. Their reward packs, 6301, 6302 and 7301, have use rows, but the client has no item rows for them (no name key, sprite or texture icon), and the player holds none of them. That means the puzzle maps' reward packs cannot be shown or opened in the sample. There is also a fourth pack, 7302, which has no use row and no item row. Each of the four packs should exist as a client item with an icon, have its use options, and be held once by the player, so the pack flow can be tried end to end.

Right now the setup registers item rows only for the necklaces' items 3201 and 3202. Each of those gets a transName of "#item_" plus the id, along with a sprite and texture index of the same name. Separately, a later loop adds BagItemUseRefObj rows for 6301, 6302 and 7301, each offering ITEM:2101:3 and ITEM:2201:3. So the use rows are there for three packs, but nothing gives those packs a client item row. Without one, any view that looks up the name or icon probably comes up empty. On top of that, the player never holds any of the packs, so there is nothing to open anyway. The comment above the first loop says "reward items", which also hides the fact that these are packs meant to be opened.

The fix with the least churn is to add 6301, 6302, 7301 and 7302 to the existing item-row loop, so they get the same "#item_" naming and icons as the necklaces. In the use-row loop I add 7302 and turn the body into a block that also gives the player one of each pack through NPPlayer.instance.bagComp.addItem with EItemType.ITEM. I considered a separate loop for holding the packs, but the use loop already iterates over exactly the pack ids, so folding it in keeps the pack list in a single place. The key 9602 is already handled as held further up, and this follows the same idea. I'll also rewrite the comment so it says the packs are held, one of each, with their use rows.

Two things probably need a look. First, the bag component has to exist by the time this block runs, since the key is already added earlier. Second, a pack-open view would need item rows for 2101 and 2201 to show the options. A test should check that each of the four ids has both an item row and a use row, and that the player's bag holds exactly one of each after setup.